The door-configuration call on the protocol interface names its door-sensor parameter type without saying which one is meant. It should clearly use the InBio door-sensor enum, the same type the abstract protocol base uses, so implementers and callers agree on one signature.

Right now the interface's SetDoorConfig takes a bare DoorSensorTypeEnum, and the compiler resolves that name through this file's using directives. Several device namespaces are imported here, and more than one probably defines an enum with that name. That would make the reference ambiguous, or bind it to a different type than the one in AbstractProtocol's SetDoorConfig. AbstractProtocol now declares the parameter as impl.InBio.DoorSensorTypeEnum and has dropped many of its device usings. The interface has to name exactly the same type, or the abstract member stops matching the interface member.

I could trim the usings or add an alias. But qualifying just this one parameter is local and matches how the base class does it. The relative name impl.InBio resolves from the api namespace to the sibling impl namespace, which I believe holds here. The other twelve positional parameters keep their order and types, which matters because neighbouring Booleans and Bytes can be swapped silently. Every concrete override of SetDoorConfig still needs a look to confirm it uses the InBio enum. A test should check by reflection that the interface and AbstractProtocol parameter types are identical and equal the InBio enum.